When I force a full reload of the sales price table to the cloud, every row goes up. The cloud can mark some DUE keys of a table as excluded from forced loading. This service should ask the cloud for those keys so the forced load can skip them. If the cloud gives no list, nothing should be excluded.

Today this upload service only talks to the cloud one row at a time. Put and delete requests carry the row's link key, which is built with `string.Format` on `_tabPrezziVenditaPortingService.ChiaveRaccordo` and sent as a query-string parameter. Nothing asks the cloud which DUE keys of the table it does not want during a forced load. I'm adding a private helper that asks for that set.

The helper posts an `ExcludedPortingIdsRequest`, which carries `TabellaDue`, as JSON to the cloud porting endpoint. It passes the configured `ClientIdentifier` as a query parameter, like the other calls, and uses a 120000 ms timeout because the answer may be long. I send the request through the existing `SendRequest<T>` with a null `dueKeyWrapper`, since the call is not tied to any single row. A null response becomes an empty list, so callers never need a null check and "no answer" means "exclude nothing".

The forced-load path still needs to call this helper and filter its keys. I need to check where that path lives. A test should confirm three things: the body contains `TabellaDue`, `clientIdentifier` is sent, and a null reply gives an empty list.